This API procedure class no longer compiles against the reorganised shared layer. It still refers to the RENNONOR helper as Helpers.RENNONOR, and it passes the general exception to Finalise under the old argument name generalexception. The shared helpers now live under the Common namespace, and Finalise names its general-exception argument exception. The class should build and behave as it does today, matching the other data-access classes that already use the new names.

Today the function stamps Helpers.RENNONOR.LastActivityDateTime and shows the DAL hourglass. It sets the command timeout through Helpers.RENNONOR.DataLayer.GetQueryTimeout(2094), calls procResult.Finalise with the keyword generalexception in the general Catch, and hides the hourglass in the outer Finally. The other DAL classes are moving to Common.Helpers.RENNONOR and to the Finalise argument names sqlException and exception, so the unqualified Helpers path and the generalexception keyword probably no longer resolve.

I will qualify all four RENNONOR uses with Common and rename the keyword to exception. I am leaving the literal 2094 passed to GetQueryTimeout alone. The sibling files swap their timeout keys for Constants.Enums.DBProcData members, but I don't know which member corresponds to this procedure. I should check that the integer overload still exists. If it is gone, this call has to move as well.

The SqlException catch already passes sqlexception:=sqlex. VB named arguments are case-insensitive, so that probably already matches sqlException, but I'll confirm against the Finalise signature. ProcType.PROCESS here is unqualified, as in the LogRetry API sibling, while the other siblings write Constants.Enums.ProcType. Whether it still resolves depends on this file's imports, which I need to check.

The Finally that sets messages and the hourglass hide are unchanged, so behaviour should stay the same. A test should confirm that the class compiles, that a forced general exception reaches Finalise's exception argument, and that the hourglass is hidden on both the success and failure paths.